The battle unit refers to several runtime members by names that are unclear and do not match the Borland.Delphi runtime library that the neighbouring units are moving onto. These are the metaclass type used by the Meta class and its ClassType, ClassParent and InheritsFrom members, the rounding call in the spell SP cost calculation, and the call that finds an object's class for the error messages. The unit should compile against the real runtime names, match the other units' class signatures, and keep the same spell cost results and error message text.

Right now the nested Meta class inherits from Borland.Delphi.d. The same unclear type is the return type of ClassType and ClassParent, the typeof inside their TAliasType attributes, and the AClass parameter of InheritsFrom. The spell cost code gets the spell through GetSpell and the element level through GetElement. It interpolates between S.SPLow and S.SPHigh using (Level - 1) / 9d, passes that double to Borland.Delphi.Units.System.ayk, and converts the result with Convert.ToInt32. The three catch blocks in the render and process path build ESylphBattle messages from TObjectHelper.ClassName applied to Borland.Delphi.Units.System.ayt of the exception, or of PBP for the stack element.

None of these names says what it does. The other units are moving their metaclass types to Borland.Delphi.TClass: the Meta classes in the battle type unit, rw and ru in the scene units, rt in the GL util unit, and the system unit's meta class. If this unit keeps d, its Meta no longer shares a base with theirs. InheritsFrom and ClassParent would then take and return a different type than everything else passes around. So I switch to TClass everywhere d appears: the base class, the return types, the TAliasType attributes and the InheritsFrom parameter.

For the class lookup in the error messages, this file already shows the right call. The ClassType method here returns TObjectHelper.ClassType(this). I use that same helper on _E, _E1, _E2 and PBP. A plain System.Exception has no ClassType instance method, so the static helper is the only form that works for both exceptions and process entries. Feeding its result to TObjectHelper.ClassName keeps the message text as it is. For the spell cost I use the runtime's Round rather than .NET's Math.Round. The runtime call keeps the rounding the same as elsewhere in the Delphi code, while Math.Round's default midpoint handling might differ. Convert.ToInt32 stays around it.

Edge cases. For the cost, Level 1 should give exactly SPLow and Level 10 exactly SPHigh, because the divisor is 9. The level range probably runs 1 to 10, but I should check GetElement. Values exactly halfway between two integers are where a different rounding function would show up, so those need care. When GetSpell returns null, the cost stays at whatever Result was set to before the if, and I leave that alone. In the catch blocks, TObjectHelper.ClassType has to accept any object, both exceptions and PBP entries. That holds if it has the object signature its use with this suggests, but I still need to look.

Beyond this file, every other reference to Borland.Delphi.d, ayk or ayt in the project needs the same treatment. That includes any remaining units not yet converted, or the build will mix the two names. ESylphBattle.tu.axy, the first argument to CreateFmt, is also an unclear name. I don't touch it here and it still needs a look separately.

Tests should fix the spell SP cost at levels 1 and 10 and at an intermediate level whose interpolated value lands on a .5 boundary. They should also check the null-spell path. For the error paths, a forced exception during rendering or processing should produce the expected message with the real exception class name, and a failing process entry should name PBP's class. Finally, InheritsFrom and ClassParent on TSylphBattle.Meta should work when given a TClass from another unit's Meta.